The response editor only shows as many points as the caller passes in numPts alongside Response, so each caller has to keep the two in step, and a wrong count shows too few or too many rows. The editor should show exactly the sensor's real points from Response alone.

Today the Load handler adds a grid row for each index from 0 to numPts - 1, so the rows depend on a count that the caller sets next to the array. The Set Response caller sets both dlg.Response and dlg.numPts. The sensor's points fill Response from its start, and the unused entries after them are zero. That means the array itself already marks where the real data ends. So I will walk Response with For Each and stop at the first entry whose Frequency is <= 0. The caller then stops setting numPts, and numPts becomes output only, read back after OK. I still need to check that the OK path sets numPts from the grid.

This has edge cases. A full array with no zero entry simply ends the loop. A zero frequency in the middle would cut the list short, which I accept because the points are packed from the start. A Nothing Response would throw in For Each, where a zero count never touched the array. I will check that every caller sets Response. The test should stop reading d.numPts. It should pin the shown count as rows.Count - 1, probably because the grid adds a blank new row, and it should also check the third row's values.